The device list screen is fragile and only half works. It depends on the old shared service and its global device cache. It crashes when an emitter or Ruminact device has no animal or organisation attached. Every reload adds another search-term listener, so filtering runs more and more times. Pull-to-refresh does nothing. A failed fetch can take the app down. Tapping a device or parent device does not open anything.

The list should load from the current API service and survive devices with missing data. Search should behave the same after any number of reloads. Refresh should work, fetch errors should not crash the app, and tapping should navigate: to a device's children if it has any, otherwise to the cow's events.

Today DeviceListViewModel fetches through `BradaRioService.GetService()` and `RefreshDevices(parentDevice)`, then reads everything back out of `BradaRioService.Cache.DeviceDatabase`. The fetch is wrapped in something called `Evsanix.FromAsync`, and I can't tell what that name is meant to be. The rest of the app is moving to services resolved through Splat's `Locator`. The cow events view model, for example, now asks `IBradaRioApiServiceFactory` for an instance and calls the API on it. So I'll do the same here: get the instance, call `GetDeviceModels()`, and keep the result in a private list on the view model. Success means the list is non-empty. The static cache goes away, and so do the imports of `BradaRio.Core.Constants` and `BradaRio.Database`. The fetch uses plain `Observable.FromAsync`. I still need to confirm that `System.Reactive.Linq` is imported in this file.

The search handling has a real bug. The guard `this.WhenAnyValue(x => x.SearchTerm) != null` is always true, because it compares an observable to null. Each time the post-fetch block runs, it attaches a fresh subscription to `SearchTerm` and never drops the old one. After a few refreshes, every keystroke rebuilds `DevicesList` several times, and old closures keep running too. I'll keep the subscription in a field and dispose it before creating the next one. I'm not adding a one-time subscription instead, because the filter captures `ReferenceDeviceList`, which is reassigned on each load. Rebuilding the subscription keeps that capture obvious.

The crash comes from `d.Animal.Organization.Name` and `d.Animal.AnimalNr`. Some emitter and Ruminact devices probably have no animal, or an animal without an organisation. I'll use null-conditional access in both the filter and the `OrderBy`. `OrderBy` handles null keys on its own. The filter, however, now calls `ContainsIgnoreCase` on a possibly-null string, so I need to check that this extension in the utilities tolerates a null receiver. If it doesn't, it has to be made to.

`ForceReload` is a public `Command` that this class never seems to assign, so refresh is dead. I'll set it to execute the fetch command. Both that call and the initial `BeginInvokeOnMainThread` execute currently subscribe with only an `onNext`, so a network failure surfaces as an unhandled error. Both get an empty error handler, the same way the cow events view model now does.

For navigation I'll expose the top-level devices, meaning those with no `ParentDeviceId`, each carrying its children. Tapping a parent pushes a new device list for it. Tapping a device that has children pushes its own list. Tapping a device that has no children but has an animal opens `CowEventsPage` for that animal. A device with neither does nothing. `DeviceListPage` and `CowEventsPage` must accept these constructor arguments, and the child `DeviceListViewModel` constructor must accept the children as its second argument. All of that needs checking against the views and the rest of the constructor. Each child list fetches the whole device set again and filters by parent id. That is acceptable for now.

Tests should cover a few things. After two reloads, one change of `SearchTerm` should rebuild `DevicesList` once. Emitter and Ruminact devices with a null animal or organisation should be filtered and sorted without throwing. A throwing API call during the initial load or `ForceReload` should not crash. The parent list should contain only root devices with the right children. Selection should go to the child list, then to the cow events page, and otherwise do nothing.